When a call to the fiscal registrator does not answer within the operation timeout, the async wrappers for the setter methods (PutLogLvl, PutMode, PutPrice, PutQuantity and the rest) report -1 through the callback. -1 is also a value the device itself can return, so callers cannot tell "the device said -1" from "the device never answered". The same ambiguity exists in the getters and other provider classes. Callers need one clear, dedicated result that means "timed out", used the same way by every provider, so they can react to a hung device instead of misreading it as a device error.

Every async setter in this provider follows one pattern. It starts the device call as a task, races it against Task.Delay(OperationTimeout) with Task.WhenAny, and if the call's task wins and finished with RanToCompletion, it passes tsk.Result to the callback as a ResultEventArgs<int>. In every other case it passes a literal -1. The setters return the device's own result code, so a -1 from the device and a -1 from the fallback arrive in exactly the same form. The comments near other providers say this plainly: -1 is the fallback for every int getter, and a device that really reports -1 looks the same as a timeout.

The cause is a bare magic number reused across many methods and several files, with no name tying it to "timeout". I do not want to change the control flow. I only want the fallback to be a value that means one thing. So I am replacing each literal -1 in the else branches with FiscalRegistratorProviderResult.TimeOutCode. That gives a single place where the timeout result is defined, and callers can compare against it by name.

I considered moving the shared race-and-callback logic into a helper, since the same three lines repeat in every Put method. That would shrink the file, but it is a larger refactor over dozens of methods and several providers, and it risks changing behavior in a change whose goal is narrow. A named constant fixes the ambiguity everywhere at once and keeps each method's shape familiar, so I am keeping the code inline and only swapping the value. The other provider classes, covering getters and slip or printing calls, use the same pattern with braces or an early return, and they need the same substitution so that callers see one consistent code.

One edge case stays as it is. The else branch runs not only when the delay wins but also when the device task finishes first in a Faulted or Canceled state. After this change those cases also report TimeOutCode. That mixes "no answer" with "the call threw", and it probably deserves a separate code later. It needs a look, and I should not describe the constant as covering only timeouts. The first method here carries a comment saying that case "also gives -1". That comment will be stale and should be reworded to name the constant.

The value chosen for TimeOutCode matters. It should not overlap any result the device can legitimately return, or the ambiguity comes back under a new name. I still need to check the device's documented return codes before settling on it. I also need to find callers that currently test for -1 after one of these callbacks. Any such checks have to switch to the constant, or they will silently stop detecting timeouts.

A test should use a fake device call whose task never completes and a short OperationTimeout. It should assert that the callback receives TimeOutCode. A second case should complete the task with -1 and check that the callback gets -1, not the timeout code, which shows the two are now distinguishable. A third case should complete the task with an ordinary value and check that the value passes through unchanged. A faulted task should also be covered, so that its current mapping is recorded rather than assumed.